Several methods in this task-and-order code use local variable names that say nothing about what they hold, such as qqm, uniquccae, paid2, pzrz and the query aliases es1_w1z1 and es1_w1z2. This makes the order-sync and aggregate-recalculation logic hard to follow and review, for example when telling order IDs apart from task-line IDs. The wanted outcome is descriptive local names throughout these methods, with identical behaviour: the same return values, the same aggregates and the same messages. Nothing public should change.

The code already works. The aggregate lookup for a single pID runs agregatiPorudzbina over PorudzbineRazmena filtered by pID, checks Any(), and takes FirstOrDefault(). syncLinije reloads each task line it finds and collects its pID, one per line, so repeats are possible. syncZadatke reads the owning order's pID before reloading, collects each pID only once, reports unassigned lines through conf, and then recalculates aggregates for the collected orders. tryRecalcAgregate copies fields from a freshly queried aggregate onto the instance already in currentList. The problem is only the names. qqm and pzrz hide the fact that one is a query and the other a new aggregate. uniquccae is not even unique in syncLinije. paid2 sits next to paid, even though one is an order ID and the other a task-line ID.

I'm keeping this to local renames and leaving the methods' structure alone. The comments already describe the surprising parts: duplicates in syncLinije, the read before reload in syncZadatke, and copying values to keep the bound instance. Changing control flow or merging the two sync methods would mix a behavioural change into a readability change. So the query becomes upit, and the copied-from aggregate becomes noviAgregat, since it is the new value applied to target. The ID lists become pIDs in both sync methods because they hold order IDs. In the magacin slot join, the aliases become zl for the slot's task entry and zk for the view row from mzz. The projection into zkt/sl and then rzp/sl stays as it is, so the loop body that sets item.rzp.slot and the rest is untouched.

The one rename that needs care is paid2 becoming pid in syncZadatke. The later loop over the collected IDs already declares its own int pid. C# rejects a local that clashes with one in an enclosing scope, but allows the same name in sibling scopes. The first pid is declared inside the first foreach body, and the second loop sits in the following if block. I expect them to be siblings, but I'll confirm the block nesting so it compiles. I also need to check whether the class has a field or property named pIDs or pid. Shadowing one would compile, but a later reader might misread it.

Nothing outside these methods should need changes. These names are all locals or query range variables, and the signatures of syncLinije, syncZadatke and tryRecalcAgregate keep their parameters. Callers see the same Int32[] results. The null check on the list before counting stays, even though it can never be null. Dropping it isn't part of a rename.

The comments should remain accurate after the rename. They refer to behaviour, not to the old names, so they can stay unchanged. I'll search the file for any leftover mention of qqm or uniquccae in comments or logging strings so no stale reference remains.

Since the intent is no behaviour change, tests should pin down the current results. syncLinije should return one pID per found line, including repeats when two lines share an order. syncZadatke should return each pID once and call conf when a paID has no task line. After tryRecalcAgregate, the instance in currentList should keep its identity and have its fields updated. The magacin slot listing should keep its adrpolice ordering. If those pass before and after, the rename is safe.